The latency summary carries a minimum and a sample count that nothing uses any more. Only the median and the jitter matter. Slim the summary down to those two values so the measurement model stops hinting at data the app never presents.

Today `LatencyStatistics.Summarize` sorts the samples and takes the median: the middle value for an odd count, the mean of the two middle values for an even count. It computes jitter as the mean absolute difference between consecutive samples in the order they were taken, and 0 when there is only one sample. It then builds a `LatencySummary` from `sorted[0]`, the median, the jitter and `samplesMs.Count`. The lowest value and the count are extra fields that nothing needs, so I am narrowing the record to `MedianMs` and `JitterMs` and passing only those two. I prefer this to leaving the fields in place and unused. The doc comments on the method and on the record need the same trim.

Every constructor call and every read of `MinMs` or `Samples` has to change. That certainly includes the existing test, and probably other code that I still need to check. The test should still return null for an empty list. It should pin the median 25 and the jitter 50/3 for the samples 10, 30, 20, 40, and a median of 7 with zero jitter for a single sample.